The character-style enum shared by the HTML reader and writer is being reworked to hold font kinds instead of a flag set, and it will no longer list caps and small caps. The group style bits for capitalize and small caps must keep their current meaning and values.

Today this file builds the group style constants from the MYF members. CAPITALIZE and SMALLCAPS come from MYF.CAPS and MYF.SCAPS, which are 0x10000 and 0x20000. MYF is losing its [Flags] attribute and those two members. Most of its other members become hc FONT_ indices, and this file will stop compiling. UNDERLINE, BOLD, ITALIC, STRIKE, SUP, SUB and HIDDEN keep their old values in the new enum, so those constants can still read from MYF.

I could add CAPS and SCAPS back to MYF. But the enum now mixes style bits with font-kind indices, and adding these values could probably clash with one of the FONT_ constants. I will write the two values as plain literals, 0x10000 and 0x20000, so group style values set elsewhere still decode the same way. A test should check that capitalize and small caps keep those bit values. It should also check that they do not overlap the other style bits or the new LINK value of 16384.